When a window's position or scale is exactly the zero vector, choosing the modifier type is undefined. Log10 of zero is negative infinity, and casting that to int has no defined value in C#. The Global/local decision then hangs on arbitrary behaviour. A zero position or scale should count as not large, and the result should be predictable.

SelectModifierType takes Math.Log10 of position.magnitude and scale.magnitude, rounds the result and casts it to int. It then calls a value "large" when it sits at least two orders of magnitude above contentOrderOfMagnitude. For a zero vector, Log10 returns negative infinity, and the int cast of that is unspecified, as the doc comment itself warns. Clamping the log result afterwards would not help, because the undefined cast happens first. The guard has to come before calling Log10.

When the magnitude is not greater than zero, I make the order of magnitude equal contentOrderOfMagnitude. The difference is then 0, which fails the ">= 2" check, so a zero vector is never large. That matches the intent that zero is tiny, and it adds no magic sentinel value. Magnitude cannot be negative, and NaN components would fall to this branch as well, because NaN is not greater than zero. I also update the doc comment. Tests should cover a zero position with a large scale (Global only because of scale), both values zero (not Global), and the 150 with magnitude 0 case still giving Global.